The UI tests for the Orders To Go and Reports screens open the screens through the main form, so each screen becomes an MDI child of a main form that is never shown. Those children are never visible, so PerformClick does nothing. The tests work around it with a helper that uses reflection to call a protected click handler, and the Reports tests borrow that helper from the Orders tests. I want the screens to be visible in the tests, so ordinary button clicks work and the shared workaround can go.

Right now the Orders test setup disposes any old ffrmOrdersToGo, sets it to Nothing, makes sure ffrmMain exists, and calls ffrmMain.ChangeForm("OrdersToGo"). The Reports setup does the same with "Reports". That is probably what opens the screen as an MDI child of frmMain. The tests never show frmMain, so the child stays invisible and PerformClick on its buttons is ignored. The helper OrdersTests.Click gets around this by using reflection to call Control.OnClick directly. It works, but it bypasses the normal click path, and ReportsTests depends on a helper that lives in another test class.

The real fix is to have a visible screen. I could show frmMain in the tests, but that brings up the whole shell, and every test would then depend on ChangeForm's side effects. Instead I do in setup what ChangeForm probably does, minus setting the MDI parent. For Orders that means creating a new frmOrdersToGo, calling New ClassSOPOrders().Initialise(), and showing the form. For Reports it means creating a new frmReports, calling New ClassReports().InitialiseReportsTree(), and showing it. I still need to check ChangeForm to make sure these are the only steps it takes for these two screens. If it does more, the tests could drift from the app. A comment in both setups explains why the tests avoid ChangeForm. ffrmMain is still created in the Orders setup because other code may read it. The Reports setup no longer needs it.

Once the form is a top-level window rather than an MDI child, the grid seems to behave differently. The search tests currently read grid.SelectedRows(0).Cells("colOrder").Value. I expect the search to select cells rather than whole rows, and a hidden MDI child may have hidden that. So the assertions should read grid.SelectedCells(0).Value, and the not-found case should check SelectedCells.Count = 0. It is worth checking the search code to confirm the selected cell is in the order column. Otherwise the value would not be the order number.

With visible forms, Click is dead code. Every call in OrdersTests becomes btnSearchPriorityOrders.PerformClick() or btnPriorityRefresh.PerformClick(). The three btnReportsRun calls in ReportsTests become PerformClick as well, inside the Answering lambdas, so the message capture works as before.

The tests should pin down that the search selects SO-1003 for "home" and SO-1006 for "1006". For "SO-9999" nothing should be selected and labOrderNumberNotFound should be visible. Refresh should discard a rejected priority edit. The Reports run should still prompt for parameters and preview the report, or report a missing file and open no viewer. All of this now goes through real button clicks.